The form's init code, which decides whether the multi-company filter is locked to the current company, refers to `MPParameters` by its bare name. That name can resolve to the wrong type or fail to compile. The parameter lookup should always bind to the application table, so the filter lock keeps working.

Right now, init builds the multi-company lookup control with SysLookupMultiSelectCtrl.construct over "MPCompanyInfo". It then calls MPParameters.find() and reads EmployeeCTCWSShowAllCompanyFilter. If that field is NoYes.No, it forces companyFilterValue to curext() and makes filterMultiCompany read-only. The trouble is the unqualified MPParameters name. Inside the Dynamics.AX.Application.Forms namespace, some other symbol with that name, probably a member or nested type on the form, can shadow the table class. The call then binds to the wrong thing or does not compile. The fix is to write global::Dynamics.AX.Application.MPParameters. Adding a using alias would not help, because it can still lose to a member with the same name. Forcing the lookup from the global root rules out any ambiguity.

The behaviour itself must not change: same field, same comparison against NoYes.No, same locking. Several other forms read MPParameters and MPLegalCommitment the same unqualified way, and they need the same full qualification. I should check the rest of the project for any remaining bare references. A test should confirm two things. With the parameter set to No, the filter is fixed to the current company and cannot be edited. With it set to Yes, the filter stays editable.